The reader-navigation test for a book's newest chapter only checks that some "prev" link to a /read/ page exists, not that it points to the right chapter. A wrong previous link would still pass. The test should confirm the link targets the chapter added just before.

Right now the test creates one chapter with a unique title and opens it as a reader. It checks the heading, the body text and that "next" reads 没有了. The only check on "prev" is a regex asking for any /read/ followed by digits. That passes no matter which id the link carries. Earlier tests, or the seeded first chapter, always give the page some predecessor, so a wrong neighbour query would go unnoticed.

I'll add another chapter with its own unique title right before the one under test, and keep the id that Site.AddChapter returns. Then I can assert the exact href /read/{before} with id="prev" in place of the loose pattern. Ordering should be safe because the new chapter is created last, so its immediate predecessor has to be the one I just made, even if other tests leave chapters behind. The check that the first chapter's prev reads 没有了 stays as it is.